The chart class exposes duplicate internal accessors with opaque names alongside clearly named ones that do exactly the same thing. Callers in the XML and export writers use the opaque ones, which makes that code hard to read. The duplicates should go, and every caller should use the readable accessor.

The chart class has three opaque one-line members that duplicate existing ones exactly. `rhu()` returns `this.DataTable`, the same as `GetDataTable()`. `rip()` returns `this.chartLine`, the same as `PeekFloor()`. `rim(bool)` just forwards to `SetUpdated(value)`. Having two names for the same thing means readers of the designer XML writer and the chart export code have to look up what `rip()` or `rim(false)` means. I'm deleting the aliases rather than renaming them, because the readable names already exist with identical bodies. Behaviour can't change: each call site resolves to the same field read or the same `SetUpdated` call.

Every caller has to move over in the same change, or the build breaks. Known callers are in the designer XML writer (`rim`, `rhu`) and the chart export writer (`rim`, `rip`). I still need to search the whole project for any remaining uses of the three aliases. There's no new behaviour to test beyond a clean compile, but existing export and XML output tests should still pass unchanged.